Hitting traffic on the road does nothing today: the bike collides with a tram or police car and the race simply carries on, with no game over, no crash camera, and the ground and road keep scrolling. A collision with that traffic should end the run the way a crash is meant to, except in demolition mode, where the traffic is there to be smashed. Barriers should still only scrape. A crash must not carry over into the next race, and it must clear when the player continues after watching the ad.

VehicleControl records the start rotation and position and then goes straight into FixedUpdate's driving math. Nothing reacts to collisions, so the crash state the other parts expose is never set from here. Those parts are Manager.Crash, VehicleCamera.CameraCrash, ScrollTexture.stopScrollCrash and moveroad.userCrash. I'll add an OnCollisionEnter that checks the other object's tag. Only "tram" and "police" count. "barieraLewa" and "barieraPrawa" are left to VehicleDamage as scrapes. It returns early if we're already crashed or if the "Demolishion_Gameplay" PlayerPrefs key exists. On a crash it sets the flag, calls Manager.Instance.Crash() only when a Manager exists (some scenes probably have none), and triggers the crash camera.

Setting the flags is grouped in one SetCrash helper so the local flag, the static scroll flag and the road's flag can't drift apart. moveroad.Instance gets a null check. stopScrollCrash is static, so it survives a scene reload. I'll clear it in the start-up code where the transform is recorded, otherwise a new race would begin frozen. For "continue after video", I'd rather not add a callback into Manager. Instead, FixedUpdate clears the crash when a Manager exists and Manager.gameOver is false again. Tests should check three things. Tram or police contact crashes the bike once, and repeated hits don't re-fire. Barriers and demolition mode never crash it. The flags reset on start and after a continue.